After the last backup target is deleted from a job page, the "no targets" hint never reappears, and the list can be left in a stale state. The hint should show inside the targets panel whenever a job has no targets and stay hidden otherwise.

Today `UpdateTargetText` sets `lblTargetInfo.Visible` from the target count and hides `pnlTargets` entirely when the count is zero. It clears the panel only when targets exist. That clear also removes `lblTargetInfo`, because the label lives inside `pnlTargets`, and nothing ever puts it back. So once a target has been added and then deleted, the hint has no parent. Even with its visibility set, it sits in no panel and cannot be seen. The old `UITarget` controls are also never cleared on that path.

I will clear the panel on every call and add `lblTargetInfo` back straight away. I will also stop toggling the panel's visibility, so the label's own `Visible` flag decides whether it shows. I could keep the label outside the panel instead, but that would change the layout. Re-adding it keeps its place. A test should add a target and check that the hint is hidden. It should then delete the target and assert that the hint is visible again and that its parent is `pnlTargets`.